The fallback font size of 11 points, used whenever a format leaves its size unset, is hard-coded in many places across rendering, dialogs, preview and editor state. These copies can drift apart. The default should be defined once so that every consumer agrees on it and it can be changed safely.

In RichTextResources, both PixelSize and the run-properties factory fall back to a literal 11 when CharacterFormat.FontSize is null, then convert it with DocumentUnits.PointsToPixels. The same literal also appears in StylesDialog, FontDialog, RichTextState's merged format, DocumentObjectViews' citation and field labels, and DocumentPreview, which in one place uses 11.0. If one of these is edited and the others are not, the layout, the preview and the dialogs would disagree about what an unsized run looks like. Because DocumentUnits already holds the unit helpers that every caller uses, I am putting a single DefaultFontSize there rather than a private constant in each class.

Behaviour must not change. The value stays 11, and since it is probably a double, the dialogs' "changed" comparisons with the 0.01 tolerance keep working as before. A test should check that an unsized run's PixelSize equals PointsToPixels(11), scaled for superscript and subscript as before. A second test should check that the dialogs treat an untouched size as unchanged.